The report's first parameter field is called personalOptionParameter, yet it only ever holds the app version from PersonalOptions. The name hides its purpose and makes the parameter setup hard to follow next to its siblings. Give it a name that says it carries the app version. What the parameters panel shows, the parameter order and the submit handling must stay as they are.

Right now ApplyPersonalOptions writes options.AppVersion into personalOptionParameter. BuildReportLayout gives that field its Description and Name from EmbeddedStringTable lookups (58237 and 58006) and puts it first in the Parameters.AddRange call. According to the field comment, that call sets both the order of the parameters panel and the index order FleetStatusReport_ParametersRequestSubmit walks. "Personal option" describes where the value comes from, not what it is. So I'm renaming the field to appVersionParameter. It's declared in one file, and its construction, setup and registration are in the layout file. I'll rename it at all six places and change the "// appVersionParameter" section comment to match.

I'm keeping the change to the C# identifier only. The runtime Name and Description still come from the same string table entries, and the field stays first in AddRange. Anything that looks parameters up by name or index should therefore behave the same, though I'd still check the submit handler for any reference to the old identifier. The neighbouring fields are also named loosely: mapOptionParameter gets DistanceUnitString, consumptionOptionParameter gets SpeedUnitString, and timeOptionParameter gets SpeedShortUnitString. They probably deserve their own look, but I'm not changing them here. A test should pin down that after ApplyPersonalOptions, Parameters[0] holds AppVersion and keeps its existing Name.